The channel strip routing types now arrive from the plugin protocol under numbered names: each routing is a mono "a" and a stereo "b" variant, such as 1a and 1b. The old descriptive members, including EqForDraw, are gone. Because of this, the display's routing-to-draw-order conversion no longer builds. I want it to work as before under the new names. Each mono/stereo pair should still draw the same processing order, the stereo flag should still be set for the "b" variants, and anything unrecognised should draw nothing. The display cannot show channel strip routing until this builds again.

Today ToNcUc1GraphicsRoutingOrder switches over ChannelStripRoutingType using descriptive member names like FiltersEqDynamicsStereo and FiltersEqDynamicsMono. Each pair maps to one NcUc1GraphicsRoutingOrder value. EqForDraw and any unlisted value fall through to NcUc1GraphicsRoutingOrder.None. A second switch lists the ten Stereo members and sets the out flag, externalSidechain, to true for them. Everything else takes the default branch. The file also has a using for PRIRORA.Common, and the sibling display files carry the same using.

The enum from PRIRORA.ControlRoomCore.Plugin.Protobuf now names its members ChannelStripRoutingType_1a through ChannelStripRoutingType_10b. None of the old names resolve, so both switches fail to compile. I need to map the numbers back to orders, and the old code gives the key. The order the old pairs appear in the first switch matches the order of NcUc1GraphicsRoutingOrder's values, from Filters_Eq_Dynamics through Dynamics_Filters_EqSideChain. So routing type N maps to the Nth draw order. In the old Stereo and Mono names, the "b" suffix takes the place of Stereo and "a" takes the place of Mono. I'll write that rule into the doc comment, because the new names no longer say what they mean. Without it, the next reader would have to rebuild the table from scratch.

I'm keeping the two explicit switches rather than deriving the order from the number or the suffix. Parsing member names or doing arithmetic on enum values would tie the code to the generated numbering. It would also hide the mapping. The explicit cases show it plainly and send unknown values to the default. The comment before the second switch already says a new stereo type must be added to both switches, and that stays true.

EqForDraw no longer exists, so its case label goes. I'll reword the comment on the default branch so it says any unlisted routing type draws no order. The behaviour for unknown values is unchanged. The using for PRIRORA.Common appears to be unused now, and the neighbouring display files drop it too. I'll remove it here, since it probably no longer resolves or at least serves no purpose. I still need to check the rest of the project for other references to the old enum names or EqForDraw. Anything that used EqForDraw to ask for a special draw has lost that value and needs a look.

The main risk is a transposition. If one pair maps to the wrong order, or an "a" member slips into the stereo list, it compiles but draws the wrong picture. I'll check each case against the old name it replaces. Both members of each pair must sit in the same case group. The second switch must list exactly the ten "b" members and no "a" member.

A test should run all twenty numbered values through the conversion. For N from 1 to 10, both Na and Nb should return the Nth NcUc1GraphicsRoutingOrder value. The out flag should be true for every "b" value and false for every "a" value. An out-of-range enum value cast from an integer should return None with the flag false. That test pins down the table, so a later regeneration of the protocol enum with shifted numbers would fail loudly rather than draw quietly wrong.